The playback form has two misleading names. The folder for WAV files decoded from .spx is held in a field named `loc`, which says nothing about what it is for. The slider's seek handler is named `PlaybackSlider_Scroll`, yet it is wired to MouseClick, and its comment has to explain that mismatch. Both names make the form harder to read and maintain. Rename them so each says what it does, and trim the comment that only existed to explain the wrong name. Playback, seeking and cache cleanup must behave exactly as they do now.

The form keeps its per-user decode cache path in a readonly string called `loc`. It is the ApplicationData folder plus a directory separator plus "HT". `SPX2WAV` creates this folder if it is missing and builds the target WAV path inside it. It skips decoding when the WAV already exists. Both file-gathering paths, the drop handler and the media-folder loop, add `loc` plus the file name to `mypaths` for .spx entries. The close handler deletes the folder recursively inside a try with an empty catch. The seek handler reads `PlaybackSlider.Value` as a percent and multiplies duration / 100 by it to set `currentPosition`. Despite its name `PlaybackSlider_Scroll`, the designer attaches it to `MouseClick`.

There is no functional bug here. The problem is readability. `loc` gives no hint that this is a throwaway cache that is wiped on close. `PlaybackSlider_Scroll` suggests a scroll-event handler. That name is why the comment has to say "This handler is wired to MouseClick". I'll rename the field to `decodeCacheFolder`, which states its role. I'll rename the handler to `PlaybackSlider_MouseClick`, which follows the usual control_event pattern. With the handler name matching its event, the comment can drop the explanation and just say the seek happens when the click completes.

I could instead rewire the handler to the slider's Scroll event so the old name became true. That would change behaviour: seeking would happen during dragging rather than on click completion, and the tick-mapping comment implies the click-based seek is intended. So I rename the method rather than move the event. Turning `loc` into a local or a property is also possible, but the path is used in seven places, so one readonly field stays the right shape. Only its name changes.

What else must move together is every reference. That covers the two `mypaths.Add` calls, the three uses in `SPX2WAV` (the exists check, the create call and the target path), and the two in the close handler. The designer's `MouseClick +=` line must also point at the new method name, or the form stops compiling. I should search the project for any other reference to `loc` or `PlaybackSlider_Scroll`, such as another partial file. `loc` is private, so it probably has no outside users. I'll leave the folder value itself ("HT" under ApplicationData) untouched, so any cache left over from a previous session still lines up with the path the code deletes.

There is nothing new to test beyond confirming the behaviour is unchanged. Dropping or loading an .spx file should still produce a WAV in the same folder and add that path. A second load should reuse the cached WAV. Closing should remove the folder. Clicking the slider at 25 on a 120 s file should seek to 30 s. A build catches any missed reference.